In the options editor grid, clicking a cell that opens a dialog (the MIB picker or the row-names editor) does not reliably make that cell the current one. Code that relies on the current cell, such as the options index, can then act on the wrong row. Clicking a cell should make it the grid's current cell before the dialog opens.

In both mouse handlers of frmOptionsEdit, the hit-tested cell is marked with Selected = True on dgvOptions. The comment before the row-names dialog says OptionsIndex reports the selected cell's row, which is why the row is selected first. Setting Selected only adds the cell to the selection. It does not move the DataGridView's CurrentCell, so anything that reads CurrentCell or CurrentRow still sees the previously focused cell. Other cells may also stay selected, so "the selected cell" is ambiguous. That likely explains the wrong-row behaviour after the MIB and row-names dialogs.

Assigning CurrentCell instead moves focus to the cell and, in the usual selection modes, makes it the selection in one step. I use the cell already taken from hti.RowIndex and hti.ColumnIndex, so the indexing does not change. Setting CurrentCell can raise events such as CellEnter and validation of the cell being left. I still need to check that those handlers do not interfere, and that OptionsIndex reads something CurrentCell actually updates. A test should click a cell in a row other than the current one, open each dialog, and confirm the result goes to the clicked row.